Keys in a config file that are not written in all capitals cannot be read. GetValue quietly returns the default for a key such as "Port", even though the file sets it. Keys should match whatever their case, and the file's own spelling should be kept.

Read stores each key exactly as the file writes it. GetValue upper-cases both section and key before the lookup, so a key is found only if the file wrote it in capitals. Any other spelling falls through to Default without a warning. One fix is to upper-case keys as Read loads them. That would lose the file's spelling, and anything that lists or writes keys back would probably see different names, so that needs a look. I would rather give the dictionary in Section a case-insensitive comparer (OrdinalIgnoreCase). That keeps the stored case and lets the upper-cased lookup hit.

One behaviour changes with this. Two keys in one section that differ only in case, such as "Port" and "PORT", now collide. Dictionary.Add throws on the second, which ends the read as an exact repeat already does. I'll say so in the comment in Read and in the GetValue summary. How section names are matched still needs checking, since GetValue upper-cases them too. A test should cover three cases. A file with "Port=80" returns 80 when asked for "port" or "PORT". Case-only duplicates in one section end the read. A key that is truly missing still returns Default.